The generated FlatBuffers wrappers, including GetCartPricesRequest's CreateItemsVector and EndGetCartPricesRequest, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is output-only: the native call fills it in, and the caller only reads it afterwards. The wrappers should pass it as an out argument, matching what the invoke binding probably declares, so that every wrapper builds against it. Native exceptions must still surface as managed ones, and the results must come back unchanged.

Today each static wrapper follows the same steps. It stackallocs an argument array and stores the builder pointer, plus the data array pointer for CreateItemsVector. It calls il2cpp_runtime_invoke with IntPtr.Zero as the target and passes the exception pointer by ref. Most then hand that pointer to Il2CppException.RaiseExceptionIfNecessary. The native side only writes this slot and never reads its incoming value, so ref is the wrong modifier. If the binding's signature declares the parameter as out, and it probably does, then each ref call site stops compiling.

The fix is to change ref to out at every call site. I will not add a ref overload or a shim in the interop layer, because that would hide the contract the signature states. The change is purely a modifier swap. The argument marshalling stays the same, and so do the exception check that follows each call and the way results are used. CreateItemsVector still reads the VectorOffset from the unboxed bytes. EndGetCartPricesRequest still wraps the raw pointer in Offset<GetCartPricesRequest>. Some wrappers, such as the LikeWorldRequest and RenewOwnedRoomRequest ones, set the local to IntPtr.Zero before the call. With out, that initialization becomes redundant but stays harmless, so I will leave it. The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke across the project, not just this file, and I still need to search for any ref call sites that remain.

Verification starts with a clean build of the whole project. Beyond that, a test should check two paths. Calling EndGetCartPricesRequest on a builder with no matching table start must still raise a managed exception at the check. A normal CreateItemsVector followed by an End call must return the same offsets as before.